Several WebForms page test classes each keep their own private copies of the same two helpers: one returns the grid row marked as selected, the other reads a text box's rendered value from the page HTML, including when the box is disabled. The copies have drifted. Some decode HTML entities and some do not, one returns an empty string when the value attribute is missing, and the names differ from class to class. The tests should read these two things the same way everywhere, through the shared page test driver, so that a fix to the parsing applies to every page at once.

In this test class, `Selected` takes the rows from `parPage.Rows()` and returns the single one whose first cell is "V". `Shown` finds the `<input>` tag whose id matches in `parPage.Html` and pulls out the `value` attribute, requiring whitespace before it. It does not decode HTML entities, and when there is no value it falls through to an empty group value. FrmBizNameTests has the same pair under the names `Value` and `Selected`. That `Value` does decode entities but drops the leading `\s`. FrmDepCodeTests and FrmPhraseListTests call theirs `MarkedRow` and `FieldValue`, decode entities, and return "" explicitly when there is no match. So there are four copies of one idea with small differences, which is the real problem.

The fix I want is to put both helpers on `WebForm` itself, as `MarkedRow()` and `Shown(id)`, and have every test call them as instance methods. The other option is a shared static module of test helpers. I prefer the instance methods because the tests already call page operations like `Rows()`, `SelectRow`, `Fields` and `GoToPage` on the page object, so `objPage.MarkedRow()` reads the same way. For `Shown` I will use the most careful version of the parsing: require whitespace before `value=` so that an attribute merely ending in "value" cannot match, HTML-decode the result, and return "" when the attribute is absent. The body of the new method still needs a look to confirm it does all three. Decoding matters for the Chinese text and aliases that FrmBizNameTests checks. The date strings this file checks, such as "115/02/03" and "115/01/01", contain no entities, so the assertions here do not change meaning.

A few edge cases. The id match must stay anchored on the closing quote, so that an id like "TBCreateDate" never matches a longer id that starts with it. Disabled inputs must still be found, since disabled is just another attribute inside the tag. The value attribute may come before or after the id, because the second search runs over the whole tag. `MarkedRow()` keeps the `Single` semantics, so it throws if no row or more than one row is marked "V". I want that, because it catches a broken selection instead of silently choosing a row.

In this file I replace every `Selected(objPage)` with `objPage.MarkedRow()`, including the indexed uses `(1)` and `(2)`, and every `Shown(objPage, "TBCreateDate")` with `objPage.Shown("TBCreateDate")`, then delete both private functions. The comment above them about a text box's value while disabled would be left with nothing under it, so I should remove it too. `ShownLink` and `Stored` are specific to this page and stay as they are. The same swap goes into FrmBizNameTests, FrmDepCodeTests and FrmPhraseListTests. Any other test class with its own copy probably needs it as well, so I should search for `r(0) = "V"` and the input-tag regex across the project.

The migrated assertions already exercise both methods on real pages, including the disabled create-date box after `BtnAdd` and the marked row after a save or a search. A small direct test of `Shown` would still be worth having: one input with an entity in its value, one with no value attribute, and one where the value comes before the id. Together these fix the decoding, the empty fallback and the attribute-order behaviour in one place.